In the nightmare mode end-of-run code, the local holding the elapsed time in hundredths of a second is named after the 60-second milestone. It actually feeds the leaderboard report, the stored best-time comparison and the achievement check. The misleading name makes the scoring logic hard to read and easy to misuse. I want the name to say what the value is, with no change in behaviour.

The code computes `(int)(time * 100.0)`, which is the run time in hundredths of a second, as the comment says: 59.5 s gives 5950. It stores that in `pointsFor60SecondMilestone`. The value is used four ways. It is multiplied by 10 for `SaveUserScoreForKeyReport`. It is compared against the stored `NIGHTMARE_GAMEPLAY_BEST_TIME`, where a stored 0 means no best yet and a lower value is better. It is saved as the new best. It is checked against 6000 inclusive to unlock the 60s achievement. Only the last use relates to the milestone. The name also suggests "points", while lower is better here, which invites a wrong-direction comparison later. I'm renaming it to `timeInHundredths` and leaving every expression and threshold as it is.

I considered keeping the name and adding a comment, but the comments already explain the units. The identifier is what misleads. This is a rename-only pass, so I leave the slightly redundant `oldBestTime != 0 &&` guard alone. The similar misnomer `appDidRunBenchmark`, which is true when the benchmark has *not* run, gets the same treatment elsewhere. There is no behavioural change to pin down. A quick check that 5950 still unlocks the achievement, 6000 still unlocks it, 6001 does not, and the leaderboard still receives ten times the value would confirm nothing shifted.